Once a player has passed 1-6-1, the first clean win on a level they have not finished yet makes enemies far too strong. The difficulty share should start at zero and grow by 0.02 per clean win. Instead it jumps straight to 0.5, so enemies get +100% stats at once, and in a replay of 1-1-3 the battle never ends. The share should rise gradually and stay between −50% and +50%. The battle test should pin this down, and should also cover using the defence potion during a fight, since that was never exercised.

The enemy difficulty is stored as a share, UserDataStorage.EnemiesStatsCoeff, which starts at zero. It is adjusted by constants: EASY_ENEMY_STATS_MINUS, HARD_ENEMY_STATS_PLUS and NO_CASUALTIES_ENEMY_STATS_PLUS (0.02). It is bounded by MIN_ENEMY_STATS_COEFF and MAX_ENEMY_STATS_COEFF, which are currently 0.5 and 1.5. Those bounds read like a multiplier around 1, but the value they bound is an offset around 0. So the first clean win after the hard-stats threshold, which should give 0.02, is probably clamped up to the floor of 0.5. Enemies then play at +100%, and a starting army cannot finish 1-1-3.

I could rewrite the stats code to treat the value as a multiplier. But everything that adds or subtracts the constants already treats it as a share, and zero is a sensible "normal". The smaller fix is to move the bounds to −0.5 and 0.5, which keeps the same width centred on zero. I still need to check that every reader of EnemiesStatsCoeff applies it as 1 + coeff, or adds it as a share, and never multiplies by it directly. A direct multiplication would now turn 0 into enemies with no stats. The test result will show whether any such reader exists.

The battle test has to reproduce the trigger. The adjustment only applies past HARD_ENEMY_STATS_LEVEL, so I mark that level completed with UserDataStorage.SetLevelCompleted. I do this only after level 1, because the comment notes that completing it changes what level 1 drops, and the coin-bag assertion depends on that drop. Then level 2 is fought cleanly, as a level not yet done. Afterwards EnemiesStatsCoeff should be 0.02 within a small tolerance. With the old floor this check fails at 0.5. The existing victory-reward assertions that follow stay as they are.

The 1-1-3 replay is where the old bug hung the game, so that fight needs to still be winnable with the coefficient now in play. I also want it to exercise the defence potion during battle. OffersTests.WinThirdLevel gets an optional action that runs after the battle window is shown and before BattleTests.Fight. Its other callers pass nothing and keep their current behaviour. Before the call I set the player's rank to 5, which unlocks the potion, and put one potion in the bag through UserDataStorage.GetUpdatedItem(9).

The in-fight step is the fiddly part. The items button may not respond on the first frames after the battle window opens, so I press it every 60 frames until ShopWindow is shown. Then I press item_9, confirm in ItemUsageWindow, and wait 30 frames because each unit's buff is applied 0.2 s apart. After that, each army unit's defence_buff should equal its defence times 0.2, truncated to an int the same way the game does it. Finally the shop is closed with the back button so the fight can continue.

After the win, the potion count should be 0, which proves the potion was actually consumed and not just previewed. The remaining steps, the premium chest and the collected chests, stay the same. I will update the test's header comment to describe the threshold, the 0.02 step and why the old floor broke 1-1-3, so the next reader understands what is being pinned down.